Several test classes each carry their own copy of the same open-a-connection, add-parameters, read-every-row code for querying queued e-mails and issues. The copies drift in style and are tedious to maintain. The test helpers should run queries one way, shared across all test classes.

In ContractLookupTests, MailsAfter opens its own SqlConnection, binds @mark and reads EmailTo, EmailSubject and EmailBody. It asserts the subject on each row and collects "To|Body" strings. ProspectTests, ClientTests, DrugTestingTests, RoadsideInspectionTests and DriverTests each have a near-identical loop. ServiceContractTestBase already has a protected Rows helper, but only its subclasses can use it. The cleanest fix is to move Rows (and Count) into the TestDatabase module next to Scalar, with parameter binding factored into one private builder. Then every class gets the same helper without inheriting from a base. The old base-class copy and the duplicate Count functions can go, since the module versions serve every class.

Inside MailsAfter, I express the subject check with Assert.All over the rows. Then I project each row to a string with CStr on the concatenation, which also covers DBNull. The order still comes from ORDER BY ID. The existing contract-notification tests should still pass with the same expected lines.